In the lip-sync test in MiscTests, the audio restarts at the end of each loop pass instead of at the start of each line. So the final pass leaves the tone playing into the later silence-clip part of the test. Each line should begin its own playback so it is self-contained and no audio leaks past the loop.

Right now the test calls CameraAudio.Play() once before the loop over two lines. It calls it again at the bottom of every iteration, after the Stop/Step/assert that checks the mouth's z angle returns to 0. The first line works because of the Play before the loop. But after the second line, Play runs again with nothing to consume it. The tone clip is left playing when the test swaps CameraAudio.clip to the "silence" clip. That can probably skew whatever is measured next. It also hides the intent that every line opens the mouth from rest with fresh audio.

I'll move Play to the top of the loop body, just before hero.talkAnimation(), and drop the copy before the loop. Each iteration then pairs its own Play with its own Stop. After the loop the audio is stopped. The per-line assertions stay the same: about 10 on the x angle after talking starts, and exactly 0 on z after stopping. Both lines still have to hit them.